The game tests start their worlds by number, and those numbers no longer line up with the worlds they mean to test. Something in the project probably shifted the numbering by one, perhaps a scene placed ahead of the levels. As a result the collectible, conversation, snail, save and travel tests would boot the wrong level. Each test should again start the same world it was written for, so the assertions about saved flags, per-world save slots and level data keep checking the intended behaviour.

Every world-based test calls StartWorld with a number: mostly 1, and 3 in the handsome-frog save test. The assertions around those calls still expect the first world's save data. They write worldsData[1].cassetteFlags and compare coin flags such as "1|coinRoof" and "1|coinWell". So the level each test means to load has not changed. Only the number used to reach it has moved, probably because StartWorld now takes a scene or build position and another entry sits in front of the levels. I still need to check StartWorld in GameTest and the build scene list to confirm how the number maps.

The fix is to raise each argument by one: 1 becomes 2 and 3 becomes 4. I am not changing how the tests address save data, so worldsData indices, flag prefixes, levelPrices[3] and unlockedLevels[3] all stay as they are. They describe worlds, not scene positions. The other option would be to make StartWorld subtract the offset itself, so callers keep passing the world number. That hides the mapping inside the helper, and if the helper already treats its argument as a scene position, changing it could break other callers I would have to hunt down. Updating each call site keeps the change visible.

Every caller has to move together, including the ones in ConversationTests, SnailTests, SaveTests and TravelTests. Any caller I miss would quietly load the wrong level and fail in confusing ways. I should search for every remaining StartWorld use. The existing assertions already pin down the behaviour: a test that loads a save and reads "1|coinRoof" back fails if the wrong world opens, because the flags and the world container would not match.